The plant building script refers to its data through names that are unclear: short or unreadable members on the plant data, on the shared clock, on the preview flag and on the level-up effect object. The plant data and shared classes now expose descriptive member names, which other factory and progress UI scripts already use. As a result the plant script no longer builds against them. It should read the same state (whether a product is being made, finished or special, which item, when it started) under those names. Runtime behaviour must stay exactly as it is.

CityPlant works out its product mode from three flags on the plant data. One says production is running, one says it has completed, and one picks the guardian branch over the weapon-material branch. Today these are read as lco, lcp and lcs. A tap while in preview goes through an oddly named flag, ࢶ. The current item number, the current time and the production start time used for the remaining-time check also come through unclear members (ࡿ, ShareTime.ࡌ, ࠓ). The completion effect calls StartEffect on a field named bdy. The data classes and neighbouring UI scripts such as the progress button and the progress time display now use IsProducing, ProductionStartTime, ProductionTime, ProductionCount and Level. So this file has to follow, or it stops compiling.

My plan is a straight one-to-one rename at each use, not wrapping the old names in helper properties. A second layer of aliases would keep the unclear names alive and split the vocabulary across files. I map lco to IsProducing, lcp to IsProductionCompleted and lcs to IsSpecialProduction, keeping each `== false` / `== true` comparison as it is. I map ࡿ to ProductionItemNo, ShareTime.ࡌ to ShareTime.Now, ࠓ to ProductionStartTime, ࢶ to isPreview, and bdy to _levelUpEffectObject.

The order of the checks in the mode calculation has to stay intact. The completed check runs after the producing check, so completion wins when both flags are set. The hasResearch guard still accepts either flag. I'm keeping endTime assigned from the same member it reads now. The new name says "start time", though, and the value is subtracted from now as if it were an end time, so that calculation deserves a separate look rather than a silent change here. The tutorial member ࣆ is outside this rename and stays as is. I also need to confirm _levelUpEffectObject is actually declared, probably in CityFactoryBase or this class, and that ShareTime.Now exists.

For tests, I'd pin the mode mapping for each flag combination. Producing only gives WeaponMaterial_Start, or Guardian_Start when special. Completed gives the matching _End value. Neither flag gives Nomal. A tap in preview should still advance the work, and finishing should fire both completion effects. A build of the whole project catches any missed reference.